The report grids still use the old "drabebex" name for the emission category code and level. It appears in column names, in SQL against report_row_extend, and in the category manager calls. The rest of the project is moving to IPCC terminology for the same categories, tables and columns, and this handler has to follow. Otherwise column lookups, the label-extension query and the category tree lookups stop matching what the data and the other handlers use. The grids should behave exactly as they do now: the same hidden columns, bold rows, summed totals and extended labels, under IPCC naming.

This handler builds its DataTable with a string "drabebex_code" column defaulting to empty and an Int32 "drabebex_level" column. It hides both in the grid layout. InitializeRow bolds the category cell when the level is not DBNull and is at most 1, or when the code is "CO2Eq", "EmOrUnit" or "EmCO2Unit". The aggregation pass calls ComputeAggregatedValue4Row with each aggregated row's code. That method sums only non-aggregated rows that isChild places under the parent. isChild walks Managers.MngDrabebexCategory.GetItems("TreeIndex", parentCode), recursing whenever the child code contains a category's code, and returning true on an exact match. BeforeDataReloading seeds an "EmOrUnit" row. The label-extension step reads drabebex_code and extended_text from report_row_extend, looks rows up through a TempKey dictionary, and appends the text to the category.

The need comes from the rename spreading through the project. The other handlers now create "ipcc_code" and "ipcc_level" columns. Their SQL joins on ipcc_code, orders by ipcc_ord and reads from sum_ipcc_ass, and the category type and its manager are moving to Ipcc names. Leaving this file on the old names would probably break at runtime rather than at compile time. The grid indexes columns by string, so Columns["drabebex_code"] would fail once the table and the data disagree, and the SELECT against report_row_extend would fail if that column is renamed. The references to MngDrabebexCategory, DrabebexCategory and DrabebexCode would stop compiling once those types change.

I could alias in SQL (SELECT ipcc_code AS drabebex_code) and keep the old column names inside the DataTable. That would mean this one grid speaks a different vocabulary from its sibling handlers and from the category objects it queries, and the next reader would have to map between the two. A full rename is cleaner. That covers the DataTable columns, the layout and InitializeRow lookups, the report_row_extend query and reader fields, TempKey's property, isChild's parameters, the ComputeAggregatedValue4Row parameter, and the local dictionary and variable names, including the comments that mention them. One sibling handler uses named constants. This file uses string literals throughout, and I keep that form and only change the text, so the change stays mechanical.

The logic has to stay byte-for-byte the same. TempKey.Equals still compares code and CO2Eq, and GetHashCode still hashes code plus the flag text. A null code still makes Equals throw, and the doc comment only needs the new property name. createTempIndex still throws on a duplicate (code, co2Eq) pair. The empty-table early return stays. "2.B.10" still extends both its plain and its CO2-equivalent row. isChild keeps its substring Contains test, so its current matching behaviour is unchanged. Because every literal has to match exactly, I need to search the file for any leftover "drabebex" so no single stray lookup remains.

Beyond this file, the category class, its manager and the DrabebexCode property need the same rename. The database columns and tables these queries touch have to match, and that still needs checking. The other report handlers and the data-filling class that populates ipcc_code move in step. I also need to check that whatever fills this handler's DataSource writes "ipcc_code" and "ipcc_level".

A test should load this report and confirm the grid initialises without a missing-column error. It should check that the code and level columns are hidden and that level-0 and level-1 rows plus the CO2Eq, EmOrUnit and EmCO2Unit rows are bold. Aggregated rows should equal the sum of their descendant leaves, and report_row_extend texts should be appended, for 2.B.10 on both the co2Eq and non-co2Eq rows.